Obrefen devices cannot yet be set up through the shared device setup flow that the common MFP deployment layer uses: prerequisite check, install check, install and uninstall. Today the Obrefen code only puts a device under management or takes it out. The wanted outcome is for Obrefen to plug into that shared flow like any other vendor. It should report whether a device can be managed, whether it already is, and the result of install and uninstall. Errors should come back as messages rather than exceptions. The login prompt the device shows must stay exactly as it is now.

Right now `Device` implements `IDevice` with Manage and Unmanage as chains of unwindable steps. `GetLogonType` turns `UseCard` and `UseKeyboard` into a `LogonType`: card and keyboard, card only, keyboard only, or an unknown value when neither is on. Later a switch on `_logonType` uses that value to pick the prompt resource key, with separate wording for Alta and Versa models. The `LogonType` members it names are `Card`, `Keyboard`, `CardAndKeyboard` and `Unknown`. These probably come from the Evritro enums, which `IDevice` pulls in through its usings.

To fit the shared setup contract, I drop those Evritro usings and move to the `LogonType` of the shared MFP library, whose members are named differently. Card only becomes `USB_ONLY`, keyboard only becomes `KEYBOARD_ONLY`, both becomes `USB_AND_KEYBOARD`, and the fallback becomes `INVALID_TYPE_VALUE`. The mapping logic in `GetLogonType` and the cases in the prompt switch keep their meaning; only the names change. The fallback still falls into the default branch, so with neither workflow on, the prompt stays empty. I update the comments that mention the old name so they stay accurate.

The setup handler needs two answers from `Device`: whether the device can be managed, and whether it already is. The handler could rebuild those checks on its own. But the SSL check is Manage's first step, and the install checksum lookup is a private helper of `Device`, so copying them would split the logic in two. Instead I make `Device` and `IDevice` partial and put `CheckPrerequisites` and `IsInstalled` in a separate part. That part reuses `VerifySslEnabled` and `GetEvritroInstallChecksum` and keeps the already large class from growing. `IsInstalled` treats a checksum of zero as not installed. When the checksum cannot be read, it returns false with the generic unknown-error text. The handler wraps device construction and every call, so an unreachable device gives a negative result carrying the exception's message.

Other references to the old enum names, and the registration of the new handler, still need a look. Tests should fix the four `UseCard`/`UseKeyboard` combinations to the new members. They should check that each one selects the same resource key as before, including the Alta/Versa split and the empty prompt when neither is on. They should also cover the handler's negative results when the device throws, and `IsInstalled` for a zero checksum, a non-zero checksum and a failed read.